The Oracle data-adapter sample builds its insert and update commands for the EMP table with the ENAME and JOB parameters typed as a string enum member that the current Devart Oracle provider no longer accepts under that name, or that no longer matches what the provider expects. As a result the sample fails to compile or misbehaves with the current provider. The sample should build and run against the current provider, binding the character columns with the provider's regular variable-length string type, so that users who copy it get working code.

In the designer-generated setup for the sample form, two commands are built by hand: oraCommandIns, which inserts a row into EMP, and oraCommandUpd, which updates one keyed on EMPNO. Each command adds one OracleParameter per column with a fixed OracleDbType, a source column name, and DataRowVersion.Current. EMPNO, MGR and DEPTNO are Number, HIREDATE is Date, SAL is Float, and the two character columns, ENAME and JOB, use OracleDbType.VarChar2.

The problem is that the VarChar2 member is probably no longer the name the current Devart.Data.Oracle enum uses for a variable-length string. The provider's OracleDbType spells it VarChar. Whether the old name is gone, and so the sample will not compile, or is only deprecated still needs a look. Either way the sample should use the current name, because a sample that breaks on the current library is worse than none.

The fix is small: for p2 (ENAME) and p3 (JOB), use OracleDbType.VarChar in both the insert and update commands. I keep every other argument the same: size 0, ParameterDirection.Input, not nullable, precision and scale 0, the source column and row version. That way the binding of DataRow values to SQL placeholders is unchanged. I do not want to drop the explicit type and let the provider infer it from the value. That would change behaviour for null values and differs from how the rest of the generated code declares its parameters. Switching to a generic DbType would also clash with the provider-specific constructor the designer uses. The other Oracle types used here, Number, Date and Float, are probably still valid, so I leave them alone. The SAL parameter being Float, not Number, is odd, but it is outside this task.

The update command's WHERE EMPNO = :p9 parameter sits below the lines I touch. It is numeric, so it is unaffected. Still, I should check the full parameter list of both commands for any other VarChar2 use, along with any delete command and the select command. Even though only this one file changes, the same rename is probably needed elsewhere in the samples. I should search the whole sample set for VarChar2, in C# and in any other language variants, so that nothing is left referring to the old member.

Edge cases are limited. Empty strings and nulls for ENAME and JOB should be handled the same way as before. The type tells the provider how to bind a string, and the size stays 0, so the length still comes from the value. Non-ASCII names could behave differently if VarChar and NVarChar mean different character sets. I am keeping the plain varchar type, so national character handling does not change.

For checking, the sample needs to build against the current Devart provider with no reference to the old enum member. Then I run it against a database that has the standard EMP table: insert a new employee with an ENAME and JOB, update both fields, and confirm through the adapter's refill that the stored strings match, including a null JOB. That pins down that the character parameters still round-trip correctly after the type rename.